Every test class in the "LocalAppData" collection sets up the same thing by hand. It saves XDG_DATA_HOME, creates a temp folder, points the variable at that folder, and in Dispose restores the variable and deletes the folder. The copies differ only in the folder prefix. I want this written once and shared, so the classes stay consistent and new ones don't have to copy it.

In AppointmentTests the class implements IDisposable itself. It keeps _savedXdg and a temp _dir named with the "salon-appt-" prefix. The constructor sets XDG_DATA_HOME to _dir, and Dispose puts the old value back and deletes the folder recursively. CloudClientTests, OnboardingTests, StaffDayTests, StaffScreensTests, CheckoutTests, GiftAndTipTests and ShellTests do the same, each with its own prefix. Only the prefix changes, so I'll move the logic into a shared LocalAppDataTest base class. Its constructor sets the variable, and it has a virtual Dispose that restores the variable and deletes the folder. The classes keep IClassFixture<CloudStubFixture> and get the base class in place of IDisposable. AppointmentTests then only needs its constructor that stores _stub.

Some classes have more to clean up. GiftAndTipTests disposes its TestDbs and ShellTests restores appsettings.json, so they override Dispose and call base.Dispose() after their own work. Their databases close before the folder is deleted. The per-class prefixes go away. That only affects how the temp folders are named, which is probably fine. The classes stay in [Collection("LocalAppData")] so they still don't run in parallel on the shared environment variable. To check the change, the existing session-store tests should still pass, and XDG_DATA_HOME should be back to its old value after each test.